The custom scrollbar has three handlers that move the slider to match the attached ListBox, RichTextBox or DataGridView. They use an unclear variable name, `sms`, for the slider's target position. In two places the same value is also copied back and forth with `location`. This makes the code hard to read and hard to compare across the three handlers. I want all three to name the target position the same meaningful way, with no redundant copies. The slider must behave exactly as it does now.

Each handler works out where the slider thumb should go, clamps it into the track, and then animates `Slider.Location` over 30 steps. The last step snaps to the exact target. The naming of that target is inconsistent. The ListBox handler computes `location` from `_ListBox.TopIndex` and then copies it into `sms` to clamp and use it. The RichTextBox wheel handler computes `sms` directly from the first visible line. The DataGridView handler computes `sms` from `FirstDisplayedScrollingRowIndex` and then copies it into `location`. The value is the same in every case, the thumb's target Y, so it needs one name.

I'm standardising on `location`. That name already exists in two of the handlers and says what the value is. It also sits naturally next to `nowlocation`, the starting Y used by the animation. I could pull the clamp and the 30-step loop into a shared helper, since the three blocks are near copies. But they are not identical. The ListBox loop divides by 30.0 and sleeps 1 ms per step. The RichTextBox loop uses integer division by 30 and doesn't sleep. The RichTextBox path also has extra `richLastY` handling. Merging them would change behaviour or need parameters for each difference, so I'll keep this to a rename and drop the redundant copies.

What has to stay exactly the same is the arithmetic and the control flow. The clamp bounds stay at 0 and `Track.Height - Slider.Height`. In the RichTextBox handler, when the wheel scrolls down (`e.Delta < 0`) and the clamped value equals `richLastY` and `richLastY` is not 0, the target is set to `Track.Height - Slider.Height + 1` and stored in `richLastY`. That assignment must now go to `location`, and the comparison must read `location == richLastY`. I also need every `sms` reference inside each lambda renamed, including the final snap at `i == 29`. If one is left behind, the code won't compile, which at least makes a miss obvious. There is no new `location` in a scope that already has one, because in the ListBox and DataGridView handlers the copy into the second variable goes away entirely.

To check it, the project should build with no `sms` left in these handlers. The slider should then end in the same place as before for each control type. That means scrolling to the top, somewhere in the middle, and the bottom of a ListBox and a DataGridView. It also means wheel-scrolling a RichTextBox down to its end, where the one-past-the-track target takes effect.